The Owner of a ConstantExpression accepts any IMemberRef today, so a constant can end up owned by a bare member reference rather than an actual member definition. Owner should be typed so that only real member definitions are accepted, and callers get that concrete type back without casting.

ConstantExpression, which lives in Prirara.Compiler, stores its owner in a private OwnerValue field typed as IMemberRef. The public Owner property reads and writes that field with the same interface type. That is looser than what a constant's owner really is, and any consumer that needs definition-level data has to downcast. I am narrowing both the field and the property to MemberDefinition. The other option is to leave the interface and add runtime checks or casts at each use, but that only moves the problem to runtime, while a concrete type lets the compiler enforce it.

The catch is that every assignment to Owner in other code now has to supply a MemberDefinition. This probably holds already, but it still needs a look, and any reader relying on the IMemberRef shape of Owner needs checking too. A test should build a constant inside a member definition and assert that Owner returns that same definition.